In the print set-up window, clicking a cell of the loaded slip image marks the wrong spot whenever the image's shape differs from the picture box's. The box shows the image zoomed, so it keeps its proportions and sits centred with margins, yet clicks are translated as though it filled the box. After turning the image a quarter, clicks land in the wrong place too, because the mapping still follows the unturned image. Clicks should mark the cell under the pointer for any image shape and after any rotation, since a misplaced mark spoils the printed slip.

Today, after loading, the form sets `xRatio` to the bitmap width over the box width and `yRatio` to the bitmap height over the box height. `pictureBox1_MouseClick` then multiplies the click point by these. But `SizeMode` is `Zoom`, which scales both sides by a single factor, the larger of the two side ratios, and centres the result. So the two separate ratios are right only when the image and the box have the same proportions. Otherwise the click is stretched on one axis and also shifted by the margin left or above. `toolStripRotate_Click` only rotates and refreshes, so after a quarter turn the ratios still describe the old width and height.

I'll put the zoom geometry in one private method called from both the load path and the rotate handler. It sets `xRatio` and `yRatio` to the shared factor, and stores the horizontal and vertical margins as `xOff` and `yOff`. The click mapping subtracts the offset before it scales. The middle-row sampling in `getColor` needs the same fix: it works out a row from half the box height times `yRatio`, so it must subtract `yOff` too, or it samples the wrong row of a letterboxed image. I could compute the displayed rectangle on every click instead, but the ratios already serve as fields in two places, so keeping them correct is the smaller step. Rotation mutates `pictureBox1.Image` in place. That is the same object as `bmp`, so reading `bmp`'s size after `RotateFlip` gives the turned dimensions.

On edge cases, the margins are truncated to whole pixels, as the click coordinates are. At most one of the two offsets is non-zero for any given image, but the general formula handles both without branching. A click that lands in the margin maps to negative coordinates. I should check how the cell search handles that.

The existing test uses a 400×300 image with red lines, nearly the box's shape, and rotates four times back to the start. It can't catch this bug. I'll use a 400×810 image, clearly unlike the box, with black lines every 20 pixels. A test helper will turn an image point into the box point where Zoom shows it. First it clicks the centre of the cell bounded by (100,100) and (120,120), and checks that (108,108) is black and (105,115) stays white.

The test then rotates once and checks that the width is now 810. After the turn, the upright lines sit at x = 9, 29 and so on, so the matching cell centre is (119,110). The test clicks there and checks that (117,108) is black and (114,115) white. That pins down both the zoom offsets and the recomputation after a rotation.